The rule-result tests in CrawlerRuleTests each repeat the same scaffolding: loop over running the rule before the download and after it, open a fresh test site, crawl, then assert. Five tests carry this boilerplate twice-nested, which buries the assertions that actually state what each rule result does. I want these tests to read as just the rule path, the result under test, and the checks on the crawled pages, with the before/after coverage and per-crawl fresh site kept exactly as today. Test behaviour and assertions should not change.

Right now the class keeps a static array `Both` holding `Occurs.BeforeDownload` and `Occurs.AfterDownload`. Each of the tests for SkipPage, SkipThisExtract, SkipThisExtractAndPageLinks, SkipAllExtracts and StopCrawl does a `foreach` over `Both`, opens a `using (var site = new TestSite())`, calls `Crawl(site, occurs, path, result)` to get a dictionary of `AthenaPageData` keyed by path, and then asserts. The only things that differ between tests are the path handed to the rule, the `Result`, and the assertions. Everything else is copied, and it pushes the assertions two braces deep.

The need is readability, not a defect. Each test should open with what it crawls and end with what it checks. So I want a small static helper that takes the path and the result plus a callback, and does the loop, the site creation and disposal, and the crawl itself. The callback has to receive the pages. It also needs `occurs`, because the SkipPage test asserts `occurs == Occurs.AfterDownload` against `site.Requested.Contains("/about.htm")`. And it needs the site itself, for that `Requested` check. So the signature is the path, the `Result`, and an `Action<Dictionary<string, AthenaPageData>, Occurs, TestSite>`. `Action` needs `using System;`, which the file doesn't import yet.

I considered turning these into xUnit theories with `[InlineData(Occurs.BeforeDownload)]` and `[InlineData(Occurs.AfterDownload)]`. That would split each case into two reported tests, which is arguably nicer. But it changes the test names and counts, and it still leaves the site-and-crawl lines in every method. The existing tests deliberately check both timings inside one fact, so I'll keep that shape. Another option was to keep `Both` and only extract the crawl. That saves less and still leaves the nesting. With the helper owning the loop, `Both` has no remaining purpose, so the array goes and the two values live inline in the helper.

I need to be careful that the helper disposes the site per iteration exactly as now. The `using` has to sit inside the `foreach`, so the before-download crawl and the after-download crawl each get a fresh `TestSite`. Otherwise `site.Requested` would carry requests from the first crawl into the second, and the SkipPage assertion would break or, worse, pass for the wrong reason. The callback runs inside the `using` so the site is still alive when the assertions read `Requested`. Tests that ignore `occurs` and `site` simply don't use those lambda parameters. Some tests pass the empty string as the path, for the root page; the helper passes it through unchanged.

The comment above `Crawl` says it "returns the pages by path". With the helper's comment now describing the per-path checks, I'll trim that phrase there. `Crawl` still returns the dictionary; only the wording moves. I'll leave `Crawl`'s body alone. Any other facts below StopCrawl in the file that don't follow this pattern stay untouched; I should glance at them to confirm none used `Both`.

Verification is that every assertion moves verbatim into the lambdas. They still pin down the same behaviour:
- SkipPage marks the page `Status.Skipped`, with neither Heading nor Caption, requested only after download, and the guide page still `Complete`.
- SkipThisExtract drops only Heading.
- SkipThisExtractAndPageLinks leaves only "/".
- SkipAllExtracts runs no extract on "/" but completes "/about.htm".
- StopCrawl leaves some page `Pending`.

The suite should pass unchanged, and a failure message still comes from the same assertion line.